When the phone loses its network connection, the app still pops up the "Online mode" alert. The user is told they are online at the moment they go offline, which is misleading. That alert should appear only when internet access actually becomes available.

Right now OnConnectivityChanged awaits PageDialogs.DisplayAlertAsync with Strings.OnlineMode and Strings.OnlineModeMsg before it checks anything. The comment above it admits this makes the alert fire on every connectivity change. So a drop to no network still shows "Online mode". The offline path probably shows its own "Offline mode" alert further down, which means the user gets two contradictory alerts in a row. The fix is to move the online alert inside the branch where Connectivity.NetworkAccess == NetworkAccess.Internet, ahead of setting IsServerConnected and the auto-login check. Then the online message pairs only with the online path. I'm leaving the check on Connectivity.NetworkAccess as it is rather than switching it to the access parameter, to keep the change narrow.

The test should go offline after typing credentials and answering OK to the earlier dialog. It should then assert that the last screen shows "alert: Offline mode" and contains no "Online mode" at all.